Several report-variable calculations wrap their arguments in explicit casts that the compiler does not need, such as converting history version and detail numbers to double before building a ReportValue. These casts add noise and hide which conversions actually matter. Remove the redundant casts without changing what any report variable returns.

In the Cm6History category, the version calculation passes (double)m_HistoryEntry.Version to the ReportValue constructor, and the detail-number calculation does the same with m_HistoryDetail.Number. The surrounding comment says versions are reported as numbers so formulas can compare and compute with them. That intent holds only if dropping the cast still selects the numeric constructor. This is probably the case when the fields are integers and ReportValue has a double constructor but no integer overload, because the implicit widening then picks the same one. I still need to check ReportValue's constructor set before relying on that. The same cleanup covers similar spots elsewhere, including counts, one-based positions, target-typed conditionals and upcasts to IReportObject or Exception, with the same overload check in each case.

A test should check that a history entry's version and a detail's number still come out as numeric report values with the same value as before. It should also check that the no-detail error path is unchanged.